When several callers ask the auth coordinator for a sign-in turn while one is already in progress, all of them are released together once that round completes. Each should instead get its own exclusive turn, so only one sign-in runs at a time and each caller completes only its own round.

Today StartAuth takes a lock and checks whether _waitForAuthComplete has completed. If it has, the caller installs a new TaskCompletionSource and proceeds. Every later caller gets the same pending task back. When SetAuthComplete finishes that task, every waiter wakes at once and goes ahead with no turn of its own. Their later SetAuthComplete calls then finish a round some other caller started, and the next newcomer can slip straight through.

I keep the TaskCompletionSource design instead of moving to a semaphore. For a waiter, I return the pending task continued into a fresh StartAuth call, unwrapped. When the round ends, released waiters race for the lock again. The first one installs a new pending source and holds the turn. The others chain onto that source and wait again. The recursion stays shallow, since each continuation re-enters only once per round. The test should check that a released waiter holds the turn: a caller arriving after it must stay incomplete until SetAuthComplete is called again, and then it completes.